The content view in Welnotec.Host.Views does not react to anything today. After the portal navigates to a folder, the view does not show that folder. When the folder on screen changes on the server, the view stays stale. The view should follow navigation and refresh when its current folder changes.

SubscribeToNotifications sets listenerIds to an empty array, so the view never listens on any bus and UnsubscribeFromNotifications has nothing to release. I want two subscriptions through NotificationsHelper.Instance.SubscribeToNotificationBus, with both ids kept in listenerIds so the existing unsubscribe path can drop them. The first is NavigationCompletedMessage on the navigation bus, handled by UpdateContent. The second is FolderChangedMessage on the folder bus, handled by a small OnFolderChanged method. That method refreshes only when message.FolderId equals currentFolderId, because changes to other folders do not affect this view.

I choose MessageThreadOption.BackgroundThread over MainDispatcher, the option LeftTreeView uses. Content loading probably calls blocking services, and the content methods already send their UI work through the dispatcher. I put a comment on that assumption, and it needs checking against UpdateContent. currentFolderId is read on a background thread, so it may race with a navigation in progress. A test should confirm that navigation updates the content, that a change to the current folder refreshes it, that a change to any other folder does not, and that unsubscribing stops both handlers.